Marking a resource as inactive (activo = false) in the recurso table does nothing today. Users whose permisos point at that resource still reach its page. Deactivating a resource should stop it from granting access, so that admins can switch pages off without deleting permissions.

The permission filter builds a list of recursos from the user's permisos and copies each Recurso.activo. The access check then matches only on controller and action, which must be exact and case-sensitive, and never looks at activo. An inactive resource therefore still lets the request through. The fix is to require r.activo in that same Any predicate. I am not filtering permisos earlier or deleting rows, because those would change other behaviour. A denied request keeps redirecting to ~/Home/Index rather than returning a 403.

The test extends the existing authorization test. It sets activo = false for '/Ficha/ListaPlantillas' using App.Scalar, asserts that the request is redirected to /Home/Index, and restores activo = true in a finally block so other tests are not affected. It then asserts that the page returns OK again, which shows that the denial came from the flag and not from some other cause.